On the member recharge gift slip, the "现金" (cash) line shows the wrong amount. It prints the discount figure instead of the cash the customer actually handed over. Cashiers and customers need the slip to show the real payment so it matches the till and the change given.

The printing routine for the member recharge gift slip (Print_HyczZs in PrinterBLL) writes several lines from the Td_Pos_1 head. It prints 应收 from je_ys and 找零 from je_zh, but the 现金 line is formatted from je_yhzd. That field is the discount amount, not the cash paid. So a sale where 100 is paid against 95 due with 5 off prints 现金：5, which is wrong. The cash received is held in je_ss, and the line should read from that field. No other line needs to change. Since 应收 and 找零 already use the right fields, swapping the one field is the smallest correct fix.

The test should build a head where je_yhzd and je_ss differ, with 5 and 100. It should print the slip through a PDF template row with id 500 and assert that 现金：100 appears. A word boundary in the match stops 100 from being confused with a longer number.